When a treasure is combined from slices, it arrives with the right number of attribute slots for its star rank, but every slot is blank. The refine window then shows all of them as closed. A freshly combined treasure should instead come with real attributes, drawn the same way a refine with slices draws them.

Today OnMixTreasurePacket looks up the TreasureRefineData row for the new treasure's starRank. For each of its `value` slots it adds a TreasureAbilityDetail with abilityType -1. TreasureRefineWindow shows such an entry as a closed slot, so a new treasure has no usable attributes until it is refined. The refine path already draws attributes from RandomAbilityData. I want the mix to reuse that same drawing through NewTreasureAbility rather than hand-roll another random pick, so that the two paths can't drift apart. The candidate rows are filtered like the slice refine: level at most the treasure's temperLevelLimt, and temperSliceItemPr above zero. The `false` argument selects the slice-refine variant of the draw, and I should confirm that in NewTreasureAbility.

The slot count is unchanged: none if no refine row matches the rank, otherwise exactly `value`. A null data load falls back to an empty array. If no rows qualify, NewTreasureAbility has to cope, probably by giving an empty slot, and that needs a look. The doc comment needs updating. A test should check that a mixed treasure's abilities all come from the eligible rows.